The folha de pagamento screen's grids for proventos, descontos, tributos, itens and favorecidos show every property of the bound objects. Column headers are raw property names, helper fields clutter the view (Vencimento has to be hidden by hand next to VencimentoFormatado), and amounts appear unformatted and left-aligned. Each grid should show only the columns a user actually works with, under readable Portuguese headers such as Conta, Nome da conta, Débito, Crédito, Favorecido and Vencimento. Amounts should use thousands separators, two decimals and right alignment, like the rest of the application.

Today the `grid(nome)` helper builds a plain DataGridView with fill docking, no add or delete rows, and full-row selection. It leaves AutoGenerateColumns at its default, so the columns come from whatever the bound lists expose. That is why the setup code sets ReadOnly column by column based on DataPropertyName, and why it hides the `Vencimento` column of the favorecidos grid by hand when it exists. The user sees internal property names as headers and numbers with no formatting.

The root cause is that column layout follows the DTOs rather than the screen. Hiding unwanted columns one at a time after generation is a path the code already hints at, but it is fragile. Generated columns only exist once a data source is attached. Every new property on a DTO would show up unasked. Headers and formats would still need patching afterwards. I prefer to declare the columns up front. I'll change `grid` to take a `params` array of columns, turn off AutoGenerateColumns, and add them with AddRange. A small `coluna(propriedade, titulo, formato)` helper will create a DataGridViewTextBoxColumn whose Name and DataPropertyName are both the property name, with the given header. When a format is given, the helper sets it on DefaultCellStyle and right-aligns the cell. Otherwise alignment stays NotSet. All the amount columns use "#,##0.00".

The column sets per grid are these. Proventos and descontos get Código, Evento, Conta, Nome da conta and Valor. Tributos get Código, Tributo, Conta débito, Conta crédito and Valor. Itens get Conta, Nome da conta, Débito and Crédito. Favorecidos get Favorecido, Vencimento (bound to VencimentoFormatado) and Valor.

Using the property name as the column DataPropertyName matters. The existing ReadOnly loops compare DataPropertyName against `Tributo.Valor` and `Favorecido.VencimentoFormatado`, and both columns still exist under those properties, so the loops keep working unchanged. The explicit hiding of `Vencimento` becomes dead code because that column no longer exists, so I'll delete it. I should still check the rest of the view for any lookup by column name or index that assumed the generated order. The new column order is deliberate, so such code would probably need adjusting.

For edge cases, the format only affects cells whose values are formattable numbers. Text columns pass a null format, which leaves them as before. Where an item has no debit or credit, the cell should appear blank rather than as a misleading figure. I need to confirm what the underlying value is in that case, because a zero would render as "0,00" under this format. Numeric formatting also follows the current culture, so the separators depend on the pt-BR setting the application runs under.

A test should open a folha through the consult menu and read back what the user sees. For gridItens it should check the header texts in order and the FormattedValue of the Débito and Crédito cells for each row: a formatted amount where there is one, blank where there isn't. For gridFavorecidos it should check the headers Favorecido, Vencimento and Valor and the formatted value of the first row. Comparing against one concatenated string such as "Conta Nome da conta Débito Crédito: 3.000,00/ ..." pins down column selection, order, headers and formatting together. The existing checks on the proventos row count and on the hidden Salvar button should stay as they are.